The WFES sources carry stale using directives. Some point at namespaces with the old "Prirenor.Log"/"Prirenor.Trace.Logs" casing, and others point at namespaces nothing uses any more, such as ExceptionManagement.CodeQuality and Resources. Clean up the imports so each file references only the namespaces it actually needs and the project builds cleanly.

This file imports Prirenor.Log, Prirenor.Trace.Logs and Prirenor.Log.Instrumentation alongside the PrireNor-cased namespaces. It also imports PrireNor.WFES.ExceptionManagement.CodeQuality and .Resources. Logging types probably resolve through PrireNor.Log now, so the Prirenor-cased log imports are either dead or broken. I'll replace them with a single PrireNor.Log import and drop CodeQuality, Resources and Instrumentation. Prirenor.UtilCommon keeps its lowercase casing because that namespace is used as-is elsewhere.

I'm doing the same sweep across the sibling WFES files rather than just patching this one, so the namespaces stay consistent. Where ServiceLocator becomes ambiguous I'll add an alias to Prirenor.Injection.ServiceLocator. After trimming I still need to check that every remaining type in this file resolves, especially the logging helpers that may have lived under Instrumentation. There is no behaviour to test here. A clean compile with no unresolved types is the check.